FolderBrowser fully qualifies System.IO.Path in a couple of places even though the rest of the code refers to the same type as plain Path. That mix is noise in a file that should read consistently. The browse results should be exactly as before.

FolderBrowser builds its shortcut entries with System.IO.Path.GetFileName and builds its BrowseResponse parent with System.IO.Path.GetDirectoryName. Elsewhere Path is used bare, as in the backup service's Path.GetFileName. The long form suggests there was once a clash with some other Path, perhaps a property or parameter. The method's own parameter is lowercase path, so bare Path should still bind to System.IO.Path. I still need to confirm that no member or type called Path sits in the class or its namespace. I also need to check that System.IO is in scope, probably through implicit usings.

This is a readability cleanup and no logic changes. The shortcut list, the parent directory value and the folder_unreadable error stay the same. Other files are getting a similar tidy-up: clearer local names, a shorter BackupRecord construction, and retention file patterns built from BackupRetention constants. A browse test that checks the parent path and the shortcut names would be enough to guard against regressions.